In the battle target info UI, the status-value ID that decides whether the skill configuration group can appear has a name claiming it checks for a "gun frenzy" ability. The ID actually identifies an ammo status value. Give it an accurate name so readers aren't misled about when the panel shows, with no change in behaviour.

BattleTargetInfoUIController keeps a private constant set to 262244 and named HasGunFrenzyAbilityStatusValue. The skill-cost panel code uses it as a gate. It first hides SkillConfigurationGroup, then returns false when lastResult.ExecutingEntity is null or lacks that status value. The name reads as an ability flag, but the value is the ammo status value's identifier. Anyone tracing why the configuration group stays hidden would chase the wrong concept. I'll rename the constant to something ID-like, such as AmmoStatusValueId, and keep the value the same.

A comment would be the lighter fix, but it leaves the misleading identifier at every call site, so a rename is better. Since the constant is private, the only references should be in this class. I still need to grep the class for any other use, probably just the HasStatusValue call. Behaviour stays identical, so existing tests that cover the panel hiding for entities without that status value should keep passing. No new test is needed beyond the code still compiling.